The action classes (cylatroAction, SimpleAction, cylatroActionRunEventArgs, cylatroActionFactory and related types) sit in melveFen.Forms.Binder, even though they are generic command infrastructure. They belong under talteNor.Actions. Every caller, including this category controller's handler, has to keep compiling after they move.

The category-link controller handles ActionCheckedChanged with a method whose second parameter is the fully qualified melveFen.Forms.Binder.cylatroActionRunEventArgs<cylatroKategorie>. Its XML doc cref points at the same name. Checking a category toggles its link: an existing link for that category is removed, otherwise one is added. Once cylatroActionRunEventArgs is declared in talteNor.Actions, the old qualified name no longer resolves, so this signature breaks the build. The stale cref would only produce a doc warning.

I keep the fully qualified style here, as in the Druckerverwaltung SaveEinstellungen handler, and change the prefix to talteNor.Actions. That way I don't touch this file's using directives, which other binder types may still rely on. I update the cref too so the docs stay accurate. The handler body stays unchanged. The build itself is the test, and toggling a category should still add or remove the link exactly as before.